The map and db3 converters' save code wraps many BinaryWriter.Write calls in casts that add nothing, such as float fields cast to float, char literals cast to Char, and a needless temporary in the entry point. This noise hides the few casts that really decide the written format. The file format must stay exactly as it is.

Right now this file writes m_maxDensity and m_congestion through (float) casts and each m_possibleTrafficTypes entry through an (int) cast. Several related save methods do the same thing with (float), (UInt32) and (Char) casts, the db3 writer copies each float into a vf temporary, and the program's entry point stores the result of Run in a local before returning it. A cast on a BinaryWriter.Write argument picks the overload, and the overload fixes the width of the bytes written. So I can drop a cast only where the field already has that type. I'll check the declarations first. If m_maxDensity turned out to be a double, removing the cast would switch it to 8 bytes. If m_possibleTrafficTypes held an enum, the call probably would not compile.

Some casts do real work, and I'm keeping them. These are the (uint) count prefixes, the (byte) burst flags, the (UInt32) lane numbers that must carry -1 as 0xFFFFFFFF, and the (uint) m_splineType. The m_parkingType change in the other file needs the same check: if it is a signed int, dropping the cast picks the Int32 overload instead of UInt32. The ternaries over '1' and '0' are already char, so their encoding doesn't change. The right test saves sample maps and db3 data and checks that the output is byte-for-byte identical to what the current code writes.